Order, receive note and release note lines from OBERON with a fractional VAT rate, such as 5.5 %, do not open with that rate. The rate is forced to a whole number, so the app shows and works with a wrong VAT. The exact rate should come through.

When a line is filled from the web-service item, the converters for order-received, receive-note and release-note lines set ItemValues.VAT_Rate with Convert.ToByte(VatRate). That rounds a fractional rate to a whole number. It also throws for rates outside 0 to 255, and the line is then left only partly filled. The fix is to assign VatRate directly in all three converters rather than add clamping or rounding around the byte. That only works if VAT_Rate can hold a decimal, so I need to check its type and anything that reads it as a byte.

For orders I want a UI test on the shared fixture. It sets line 000101 of OP202600001 to 5.5 in the server store, opens the order through the list, and asserts that the line's VAT_Rate is exactly 5.5m. The fixture data is shared, so the test puts the line back to 23 in a finally block. The receive-note and release-note suites get matching tests on a newly saved note.